When a client asks the capture service for a workflow result that holds no value, for example a photo caption that was never set, the call fails instead of returning anything. The service should return an empty string in that case, just as it already does for a cancelled workflow's result, so clients can read optional outputs without having to handle a fault.

In GetWorkflowResult the code fetches the result object, turns byte arrays into Base64 text, and then calls result.ToString(). If the workflow left a result null, for example because a parameter was added with a null value, that call throws. The surrounding catch probably turns the exception into a fault that the client sees. The fix is to return string.Empty when the result is null and to call ToString() otherwise. The byte-array branch casts with (byte[]), and a null would pass that cast unchanged, so the single check belongs at the final return rather than further up. I also want a comment stating that this matches how a cancelled workflow's result reads.

The test needs a loaded workflow. LoadWorkflow depends on MainWindow, which Mono cannot compile, so the test uses reflection to set the private CurrentWorkflow field to Server.Instance.GetWorkflow("Capture"), the same value LoadWorkflow would set. It then adds Photo/Caption with a null value, executes the workflow, and asserts that GetWorkflowResult returns an empty string. The test file also needs to import System.Reflection and the Core namespace.